Nothing in the tests checks how many downstream slots the master is told to send when a graph is downloaded to a PC_LEGACY target. If the slaves' broadcast downstream slots were dropped from that total, the master would be set up wrong and no test would fail. A test should lock in the expected total.

No production code changes here, so the download path presumably already computes the master's downstream slot count. I only want to pin it down with a test next to TargetProcessorDownloadIsAnswered. I'll reuse Setup with USBA2BInterface and RALDAREN_A2B_TARGET_PROCESSOR_ID.PC_LEGACY, then take the slave nodes from A2BGraphNodes by eType. The test comment will say that a slave with automatic configuration gets its slot totals calculated. I'm assuming that is why I set bEnableAutoConfig on the second slave, and that point still needs checking against the download code. I'll wrap everything in MessageBoxes so a failed DownLoad shows the dialog texts in the assertion message.

The values should be distinct so a wrong sum is easy to spot. The first slave gets LDNSLOTS 2 and BCDNSLOTS 1, and the second gets LDNSLOTS 3. The sum of the local slots plus the broadcast slot is 6, and I'll assert that on A2BBus.Instance.Master[0x0D]. A total of 5 would mean the broadcast slot was left out, and a total of 2 or 3 would mean only one slave was counted.